The inspection form does not come together: it has no constructor, so settings are never loaded at start-up and the PLC link and barcode reader are never set up. Several buttons and photo-view interactions do nothing. The selection rectangle drawing does not compile. The PLC is also fixed to the DIO kind, while stations need the kind chosen in settings. The form should start from saved settings and open the configured PLC, defaulting to DIO. Save, denoise, the side-panel toggle, Ctrl-selection on the photo and the pass button should all work. A rejected pass must leave the operator able to retry.

Right now the form's fields are declared twice, once in the designer file and once in the main partial. The PLC field is a readonly CPLCControlDIO created inline, so there is no way to pick another controller. The main partial has no constructor, and the handlers the designer probably wires up (btSave, btDenoise, btsucc, the photoBox mouse and key events, toolStripButton7, Form1_Load) are missing. The Ctrl-drag drawing also passes SelectBmpSRect, which is declared as a ValueType, straight to DrawRectangle. No overload accepts that, so it needs an explicit cast to Rectangle.

Once the designer copy of the fields is gone, PLCCtl becomes a plain CPLCControl and PLCType defaults to "DIO". The constructor then has to do the setup in a fixed order: InitializeComponent, then LoadConfig, then OpenPLC, then the barcode control. LoadConfig has to run before OpenPLC because OpenPLC builds the controller from PLCType and opens its port, and both values may come from the settings file. BarCodeCtrl is readonly, so it has to be assigned in the constructor and cannot be set later in Form1_Load. That leaves Form1_Load empty. OpenPLC, LoadConfig and SaveConfig are their own pieces of work and still need bodies.

The handlers themselves are small. MouseEnter gives photoBox focus, so its KeyDown and KeyUp fire and drive bCtlDown. KeyDown sets the flag only when Control is held, and KeyUp clears it on any key. btDenoise disables itself around DeNoiseCal(true). toolStripButton7 opens the side panel at 300 on tab index 3 when the splitter is at 0, and otherwise collapses it.

The pass button is the edge case that matters. It disables btsucc, btFail and btResetGo, then calls SetResultOK. A return of 0 counts as rejection. In that case only btsucc comes back, "Line out failed" is logged at level 1, and timerAutoPhoto keeps running so the operator can retry. On any other return the timer stops and tbModuleID is enabled, focused and selected for the next module. A test should cover both branches with a stub controller: which buttons are enabled afterwards, the timer state, and that a 0 return never moves focus to tbModuleID. It should also check that PLCType is read before the controller is created.